The generated partial declarations of ReplyEnvelopeControllerGenerated disagree on their base class. One part names the Fenlalio library's BusinessLineControllerBase outright, while the others name BusinessLineControllerBase without qualification. The tendering controller should derive consistently from the BLTemplate project's own controller base, so that the class compiles and picks up project-level behaviour. Stale, unused imports in these generated files should also be cleaned up.

This file declares ReplyEnvelopeControllerGenerated with the base Fenlalio.CommonLibrary.MvcBase.BusinessLineControllerBase, fully qualified. The sibling partial files declare the base as plain BusinessLineControllerBase. Inside the namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, I expect that plain name to resolve to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Lookup walks the enclosing namespaces before it reaches the file-level using directives, although I should confirm this against the project. If it resolves that way, the partial declarations name two different base classes, which C# rejects. Even if it compiled, this controller would skip whatever the project-level base adds. The smallest consistent fix is to point this file at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase explicitly. Switching every part to the Fenlalio type would instead bypass the project's own base.

In the other partial files I qualify the model type argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel, so all parts read the same. While touching these files I drop the using directives that nothing references any more, such as the HtmlElements and Common.Core.Types imports here. I still need to check that nothing in the unseen parts of each file depends on them. The real test is that the project builds and that ReplyEnvelopeControllerGenerated's base type is the BLTemplate controller base. I should also look at other generated controllers for the same mixed-base pattern.